While one of the in-game prompts is open (showPrompts equal to 1, 2 or 3), the full-screen ad GUI, the wait-timer trigger and the wait-timer GUI are all held back. Ads and the wait timer can be delayed or skipped whenever a prompt is up. They should run on their own timing whatever the prompt state. This script and the other script that uses the same checks should behave the same way.

Right now three places in deadlydots are gated on showPrompts!=1 && showPrompts!=2 && showPrompts!=3. The first is the block that calls JalvonixEngineData.ongui() when isSkip is 0, isShow is 3 and the level-time condition holds. The second is the branch in the wait-timer counter that sets isSkip=1, isShow=2 and showWaitTimerValue=true. The third is show_wait_timer_gui before it calls wait_timer_gui(). Because of the &&, any active prompt value of 1, 2 or 3 blocks all three, so the ad flow stalls for as long as a prompt stays open.

I'm changing each guard to showPrompts!=1 || showPrompts!=2 || showPrompts!=3. A single value can never equal 1, 2 and 3 at once, so this condition is always true and the showPrompts check stops filtering anything. Deleting the check outright would be cleaner. I'm keeping the same form so the structure matches the other script, which carries the identical guards in OnGUI, wait_timer_counter and show_wait_timer_gui and needs the same edit. The remaining JalvonixEngineData conditions (isSkip, isShow, the level-time comparison, the counter equality, WaitTimer_Counter != 0, showWaitTimer == 1) are untouched, so they alone now decide when things fire.

Drawing the ad GUI on top of an open prompt is a new overlap, and the prompt screens probably need a look for layering or input clashes. A test should set showPrompts to each of 1, 2 and 3 with the other conditions met, and check that ongui(), the isSkip/isShow transition and wait_timer_gui() all still happen.